The radius correction's output path comes out wrong. The corrected points are collected in a list created for the wrong dimension, and corner arcs are built as whole circles. The corrected route should hold plain 2D path points and round outer corners with ordinary arcs.

In the correction class, myOutputPolygons is created with Dimension.Parameter. The corrected path is made of shifted XY points, so this probably stores or interprets them in a dimension that does not fit a plain planar path. I am switching it to Dimension.Level2D. The myArc field uses ArcDetail.ArcAsACircle. At an outer corner the gap between two shifted segments should be closed by a partial arc, and a full circle there would produce a loop in the route. I am using ArcDetail.Medium and leaving the other arguments, 0 and 3, as they are. The cut tolerance of 0.01 and the 10 checked lines also stay the same.

I still need to check how the consumers of myOutputPolygons read the list, so that the new dimension matches what they expect. A test should run a simple right-angle contour through the correction. It should confirm that the output points lie in 2D, and that the outer corner gets a single bridging arc rather than a full circle.